Several bill-window tests in the client-order and sales area fill header fields such as provider, client and export by writing values straight into the datawindow. This bypasses the column validation and lookups a real user triggers. The tests also assume that client codes like T97C and T97C01, and a software customer, already exist in the database. The tests should enter header fields the way a user does. They should also create and remove their own client and customer fixtures, so each test runs on a clean database and exercises the real entry path.

Right now the client order, software sale, client acceptance and serial-number sale tests set header columns with w.dw_1.SetItem. The detail rows already go through the Type helper, which probably drives the same item-changed path a keystroke would. SetItem writes the value silently, so whatever the window does when a provider, client or export department is entered never runs in these tests. Lookups, name fills, and rejection of unknown codes are all skipped. That is a gap in what the tests cover. It also explains why some of them pass even though their codes are never inserted: the client acceptance and sale tests use T97C01 and T97C without creating them.

Switching the header fields to Type closes that gap, but it means the codes must now be valid. Whatever validation the windows apply will probably look them up in batch_client for providers and clients, in unpointx.sys_customers for the software client, and in sys_depart for departments. So each test has to seed its own rows. Adding a validation bypass to the windows would defeat the purpose, and relying on shared seed data is exactly what makes these tests fragile.

For batch_client I insert both T97C and T97C01. The order and sale windows use the branch code as provider and the parent as client, so T97C01 is named as a branch of T97C. Cleanup uses code like 'T97C%' so both rows are removed together, and any stale variant from an aborted run is cleared before the insert. The client order test previously deleted only code='T97C'; widening it to the pattern keeps it consistent. The provider there becomes T97C01 instead of T97C, which matches how the other windows treat provider as the branch.

The software sale window uses a different customer table, unpointx.sys_customers keyed by corpid. So that test deletes and reinserts a T97C customer up front and deletes it again in its trailing cleanup, next to the account_client and fee rows. The client acceptance test gets a setup statement it never had, and its teardown also removes the batch_client rows.

The serial-number sale test now types the export department as well. The sys_depart row it creates gains grade='是'. I expect the export lookup only accepts departments flagged that way, but I still need to check the window's validation to confirm which column it filters on. The client order test types import on a department inserted without grade, so the filter is probably specific to export. If that test starts failing after the switch, the same column is the first suspect.

What the tests should pin down remains their existing end-to-end assertions: the sale row carries client T97C with the expected amount and sum, the client account is credited 600.00, and the amounts survive reopening. Those now hold only if the header values pass real entry validation. A failing lookup will surface as Type rejecting the value instead of a silent bad save. I should also make sure every new fixture is removed at the end, so later runs and other tests sharing the T97 prefixes start clean.